Under Mono, the Message column on the exit codes grid never takes typing, even in rows whose result is a failure. That includes a row just created by picking "Fail" in the new row. Users cannot enter a failure message there. Message cells should be editable in failing rows and locked in the others.

The message column is created with messageColumn.ReadOnly = True, and the cell-changed handler sets messageCell.ReadOnly = False on rows whose result contains "Fail". Under Mono, a read-only column seems to keep every one of its cells locked whatever the cell flag says, so the per-cell unlock does nothing. I will drop the column-level flag and let the handler carry the whole decision, since it already locks the cell of every non-failing row. I should check that rows loaded at startup pass through the handler, so non-failing rows still start out locked. The second problem is the new row. While the first pick is being committed, Mono reads resultCell.Value as empty, so the "Fail" test misses. EditedFormattedValue holds the pick itself, so the test should read that instead.

The same two problems probably affect the install conditions grid and its "FailIf" test, so that grid needs the same treatment. Tests should cover three cases. An existing failing row must accept an edit. Setting its result to "Success" must block the edit. Picking "Fail" in the new row through the combo editor must leave its message cell editable.